The part of the package writer that builds content-type overrides checks whether each sheet has plain or threaded comments, and whether it is a chart sheet, through short, unclear member names. Several other writers, readers and exporters check the same facts the same way. That makes this logic hard to read and easy to get wrong. The members should get descriptive names, used the same way in every file, with no change to the output. A sheet that has threaded comments but no plain comments must still get its comments part.

The content-types writer reads cryptic members at three points. The first is the xmlExtension scan that breaks out of the loop. The second is the chartsheet versus worksheet override choice. The third is the pair of loops that write comments and threadedComments overrides. It counts plain comments with `comments.d.d.Count`, threaded comments with `notes.Threads.c.Count`, and tells chart sheets apart with `sheet.wo`. None of these names says what it holds. The reader comment about `wo` says the flag also changes the protection defaults. It is set right after `isChartSheet = true` in the reader, which hints that it marks chart sheets.

I plan to rename at the member level, not wrap the old names in helper properties. With helpers, every other caller would still use the old names, so two ways to reach the same data would exist side by side. The outer `d` on the comment collection becomes `Comments`, and the inner `d` list keeps its name here. The threaded list `c` becomes `Threads`, so the access reads `Threads.Threads`. `wo` becomes `IsChartSheet`. Each new name fits how the member is already used. Because the members themselves change, every caller has to move in the same step. That includes the sheet reader's orphan-comment cleanup and protection defaults, the relationship and comments-part writers, the comment collection indexer, the HTML exporter and the template code. Other places probably still need a look, because anything missed will fail to compile. That is the point of doing it this way.

Nothing here should change behavior. The conditions keep the same `> 0` tests and `||` structure, and the counters keep the same numbering. A test should write workbooks in four cases: plain comments only, threaded comments only, a chart sheet, and none of these. It should check that [Content_Types].xml holds the same override paths and content types as before, including the `comments{n}.xml` entry for a sheet with only threaded comments.